The Google Calendar plug-in still refers to the old Oblatix.ManicTime namespaces, while the host it loads into exposes Finkit.ManicTime. Because of this the plug-in cannot be discovered or configured. It should build against the Finkit namespaces and register itself with the host the way other plug-ins do.

This file is the service configurator for the plug-in. It imports the ServiceProviders.Manager namespace and carries an assembly-level PluginMetadata attribute that points the host at GoogleCalendarPluginServiceConfigurator as an ManicTime.IServiceConfigurator. Both references use the Oblatix prefix. The host now ships those types under Finkit.ManicTime, so the attribute and the using no longer resolve, and the plug-in is never found.

The fix here is mechanical. I swap the prefix on the using and on the fully qualified attribute name and keep the same type arguments. I qualify the attribute fully instead of adding another using so it stays clear which namespace supplies it. The same rename is needed across the plug-in's other files: the timeline, the activity code, and the plug-in class, which gains a constructor that registers its types. The configurator should probably register everything that constructor needs, and I still need to check that.

A test should load the plug-in through the host. It should confirm that the timeline type, the source type, the activity fetcher, the day-view loader, and the add-timeline view model all come back for "ManicTime/GoogleCalendar".